The serial-port helpers in the eltaro namespace each declare a `portnames` array as null, leave a blank line, and then assign it from `SerialPort.GetPortNames()` on a separate statement. This makes simple code harder to read. Please tidy it up without changing what any helper returns or throws.

Three methods share the same setup. Each lazily creates `comport` if it is null. Each then declares `string[] portnames = null;` and assigns `SerialPort.GetPortNames()` a little later. The first returns `GetUpperBound(0) + 1` as the port count. The second indexes `portnames[which]`. The third checks `GetUpperBound(0) < 0` and returns -1 when there are no ports. The null initializer is never read, so declaring and assigning in one statement is purely a readability fix. In the third method I put the initialized declaration where `portnames` was declared, above `portname`. The call then still happens before the emptiness check.

I am not changing behaviour. The `comport` creation, the count arithmetic and the -1 early return all stay. An out-of-range `which` still throws, as the existing comment says, so I am not adding bounds checks or reworking `GetUpperBound` into `Length`. Any test should confirm that results are unchanged both when ports exist and when there are none.